When a texture wrapper reloads from a stream, the texture it held is not released if this wrapper was its last holder. For example, a reference count of 1 is decremented to 0, yet the texture stays alive. Each reload then leaks a GPU texture. Reloading should free the old texture once no other holder shares it.

In UpdateFromStream the shared reference counter is post-decremented: m_refCounter.Count-- <= 0 tests the old value. So when this wrapper is the only holder (count 1), the count drops to 0 but the test sees 1, and m_texture is never disposed. The wrapper then loads a new texture with a fresh counter. Nothing references the old texture after that, so it leaks. The comment even walks through that case and calls keeping the texture correct, which it isn't. Switching to a pre-decrement, so the new value is tested, fixes it with the least change. The <= 0 comparison stays, so a counter already at zero or below still triggers disposal. The null check on m_texture also stays.

I still need to check the other places that decrement m_refCounter, for example Dispose or copy handling. They should follow the same convention. Otherwise a texture could be disposed twice or kept twice. The comment needs rewriting to match. A test should create one wrapper, reload it, and check that the old texture is disposed. It should also share a texture between two wrappers, reload one, and check that the texture survives for the other.